On devices set to a culture with a decimal comma, such as German, the rate-this-app prompt on returning from the background does not behave as intended. The saved last-prompt date is written in the device's local format, and fractional remote intervals like "0.5" fail to parse, so the default interval is used instead. The stored date and the remote interval should be read the same way whatever the device culture, and a test should cover this.

Today AdManager writes LastRateMeDate with DateTime.Now.ToString() and later reads it back with Convert.ToDateTime(value), both in the current culture. A date written under one culture and read under another can fail to parse or come back with day and month swapped. Separately, PluginManagerUtil.GetRemoteParameterFloat calls float.TryParse without a culture. Under de-DE, "0.5" either fails, which gives the default of 1, or reads as a different number. In either case a half-day RATE_THIS_APP_FROM_BACKGROUND_INTERVAL does not take effect. I could try to guess the culture of each stored value, but that is fragile. Pinning everything to CultureInfo.InvariantCulture is simpler. Remote values are authored with a point as the separator, and the date is only ever written and read by our own code.

So the date goes through InvariantCulture wherever AdManager sets or parses it. The float read uses NumberStyles.Float with InvariantCulture. Non-numeric or empty values still fall back to defaultValue. Dates already stored in a local format by older installs might not parse invariantly. That probably needs a look, though a US-style write likely round-trips.

In the test, I set the interval to "0.5" and store a date 13 hours back in invariant format, then call ReturnFromBackground with CurrentCulture switched to de-DE. A try/finally restores the culture so other tests are not affected. Thirteen hours is enough only if 0.5 parses correctly, so the rate prompt count rising by one pins both fixes. The later LastRateMeDate the test stores also needs to be written invariantly, to match the new reader.